The MCU2 firmware upload code has names that do not match what the code does, which makes it hard to read and maintain. The public method that ends an upload is named as if it ends "image data", but it actually sends the end-image-update command. Local variables that hold an `OcpStatus` are called `command`. A local buffer uses the member-field prefix. State variables still say "drive image" in firmware-manager code. One method name is inconsistently cased (`Waitfor`). Please rename these so each name says what it holds or does. Behaviour should stay exactly the same.

Right now the proxy class sends OCP commands through `SendCommandWithResponse` and compares the returned `OcpStatus` against `STATUS_SUCCESS`. In both `AddMCU2ImageData` and the method that reads the manager state, that result goes into a local named `command`. That is misleading: the variable holds a status code, not the command that was sent. The public method `EndMCU2ImageData` builds an `OcpMethodID` from `MCU2FIRMWAREMANAGER_ENDMCU2IMAGEUPDATE_METHODID`, so its name does not match the protocol operation it actually invokes.

The uploader side has the same kind of mismatch. In the packet-sending step, the temporary array sliced out of `m_data` is declared as `m_buffer`. That `m_` prefix makes it look like a field when it is a fresh local built for each packet. Both the status-received check and the operational check store `GetState()` into `ocpDriveImageManagerState`. That name is unclear here, because everything around it is about the MCU2 firmware manager and its `OcpMCU2FirmwareManagerState` enum. The private step `WaitforOperational` also breaks the casing used by its sibling states and by the `UploadState.WaitForStateOperational` value that dispatches to it.

None of this changes runtime behaviour, so my plan is purely a rename. I will call the status locals `status`, the packet slice `buffer`, and the state locals `ocpFirmwareImageManagerState`, and fix the casing to `WaitForOperational`. For the end method, I am choosing `EndMCU2ImageUpdate` so it lines up with the method-ID constant it uses. I considered leaving the public name alone and only adding a doc comment. That would keep the mismatch in every call site, though, and the constant already gives the exact name to use. I am not restructuring the helpers or merging the duplicated send-and-check pattern. That would mix a behaviour-sensitive refactor into what should be a safe rename.

Scoping the renames matters. `status` and `buffer` are new local names inside single methods, so I need to confirm they don't shadow a field or parameter of the same name in those scopes. `buffer` in particular needs checking against the enclosing method and class. The `ocpFirmwareImageManagerState` locals live in two separate methods and do not collide. The `WaitForOperational` rename has one caller, the switch over `m_uploadState`, and I update it in the same pass. Because it is private, nothing outside the class can be affected.

The public rename is the one with reach beyond its own method. The ending step calls `m_firmwareManagerProxy.EndMCU2ImageData()` right before `Dispose()`, and that call moves to the new name. Since the method is public, I still need to search the rest of the project for other callers, and possibly other assemblies or scripts, before I'm confident nothing else breaks. If any turn up, they get renamed too rather than keeping an alias around.

For verification, the build is the main check, since a missed reference fails to compile. Beyond that, I want a test that pins the behaviour: a full upload still sends every packet with an increasing packet number and advances the byte count only on `STATUS_RECEIVED`. It should reach `Ending` only on `STATUS_OPERATIONAL`, and in the ending step it should issue the end-image-update method ID exactly once before disposing the proxy. If the proxy can be faked, asserting the method ID passed in the end call is the most direct guard that the renamed method still sends the same command.